When a tool configuration is built offline for a chosen model number, the step pages (101 to 108) and the reverse-step page (109) are packed with the maximum torque of whatever tool the app last knew about. They should use the maximum torque of the model the user selected. Otherwise an offline configuration can carry a torque limit from a different or absent tool, even though its poles, ASC and motor speed match the model.

In the offline path, pages 101 to 108 go through PackToolConfigurationStepOne and page 109 through ToolConfigurationManager.PackToolConfigurationReverseStep. Both already take NumberOfPoles, ASC and MotorSpeed from ModelNumberActivity, which is the model the user picked. The last argument, the maximum torque, is the odd one out: it comes from QxToolManager.GetInstance().ToolInfo.ToolMaxTorque. Offline there may be no tool connected at all, so that value is probably zero or left over from an earlier session with another tool. The payload is turned into a hex string and stored in AppSettingsFragment.TempToolConfigOfflineDictionary under Constants.KEY_PAGE plus the page number, so a wrong limit would be saved along with the rest of the configuration.

I want the torque to come from the same source as the other model values, ModelNumberActivity.ToolMaxTorque. I'm not going to guard with a fallback to the live tool. Mixing sources is what causes the mismatch, and a connected tool of another model would still give the wrong number. I still need to check that ModelNumberActivity sets its ToolMaxTorque when the model is chosen, in the same place as NumberOfPoles, ASC and MotorSpeed. I also need to check that its unit and type match what the pack methods expect. A test should build the offline pages for a selected model with no tool, or with a tool of a different model, connected. It should then check that the torque bytes in pages 101 to 109 match the selected model's maximum torque.